The historical chart tests only check that green and red appear somewhere in the price pane. A chart that drew its newest bar in the wrong place, or dropped it, would still pass. I want the tests to prove that the newest item lands in the last slot: its candle in the price pane, its volume bar in the volume pane, and its bar again after switching to OHLC. The portfolio summary text should end with the formatted total value. The empty-data-set test should only require that the chart draws with no items, not fix its internal sentinel values.

Right now the chart test subclass exposes only `DataView`. The drawing checks collect every pixel colour from each pane and assert that `Constants.GreenBrush` and `Constants.RedBrush` show up somewhere. That is a weak signal. An off-by-one in the item layout, or a newest bar that never gets drawn, would leave plenty of green and red in the image, so nothing would catch it.

I'll expose `VolumeView` the same way `View` is exposed and add a helper, `NewestSlot`, that renders a given pane to a bitmap. It reads only the columns of the newest item. It finds them by taking the view's scroll position and adding `GetItemCount(0) - 1` times `GetItemSpacing()`, then spans one spacing wide across the full height.

I could have reused the existing whole-image colour scan, but that can't tell slots apart. Sampling one slot is what ties a colour to a specific item. The test data's newest bar closes up, so the slot should hold the green brush colour in candle mode. The volume pane should show `Color.DarkBlue` in that slot. After setting `ChartType` to `ChartTypeEnum.OHLC`, the price slot should hold `Color.Blue`. These checks assume the view lays items out from the scroll position in this way, which I still need to confirm. If the computed columns fall outside the bitmap, `GetPixel` throws and the test fails loudly, which is acceptable. I'll run these checks before `BBB` and `CCC` are added, so item set 0 is still the only one being measured.

For the empty data set, the current test asserts that `MinPrice` stays at `float.MaxValue`, `MaxPrice` at `float.MinValue`, and that `GetItem` throws `ArgumentOutOfRangeException`. Those assertions pin down implementation details rather than behaviour anyone relies on. I'll drop them, keep the check that every child control still draws, and rename the test `EmptyDataSetDrawsWithoutItems` to match what it now claims.

In the portfolio valuation test, the total is already checked as 550 + 495. I'll also assert that the portfolio's `ToString` ends with " $1,045.00". That pins the currency formatting and the fact that the summary shows the total.